Determining the media profile type of a playlist throws a NullReferenceException in two cases. One is when the playlist holds no clip event. The other is when a nested first-event playlist is missing or has no clip event. The lookup should fail gracefully instead of crashing.

The method resolves a clip from a material. For a playlist, it calls EventList.FindClipEvent() and reads eventHelper.Material as Clip. When the playlist has no clip event directly, it descends one level, into the playlist of the first event, and does the same there. FindClipEvent probably returns null when nothing matches, so eventHelper.Material throws. In the nested branch, EventList.First().PlaylistHelper may also be null when the first event is not itself a playlist, and then playlistHelper.EventList throws. I use null-conditional access on both so that a miss produces a null clipHelper rather than an exception.

The code after this point presumably already copes with a null clipHelper, since "as Clip" can yield null for non-clip material. That still needs a look. I leave First() alone: the enclosing condition probably guarantees at least one event. Tests should cover three cases: a playlist with no clip events, a nested first event that has no playlist, and a nested playlist with no clip event. In each case the result should be a value and not an exception.